The color loading code has a redundant double assignment in the TextColor lookup. It also has a catch block that copies the exception message into a local that is never used. Both draw compiler warnings and make the intent harder to read. Clean them up without changing behavior.

When prefix is empty, the color string is read from the section's TextColor with the General section's TextColor as the fallback, and "0 0 0" as the last default. The line currently assigns colors twice. It also assigns inside the argument list of the fallback call, so it reads like an accident. The end value is the same either way, so I write it as one plain assignment with the nested GetString call as the default. The parse block catches FormatException only to store err.Message in a local nobody reads. That local draws an unused-variable warning. Dropping the variable name keeps the exception swallowed as before.

The same pattern of unused message locals appears in other catch blocks in the project. Where the message is shown in a MessageBox, I pass err.Message straight through. Behavior should stay identical, and a test would confirm that a malformed color string still leaves the components from the malformed one onward at their prior values.